The push registration background job in the Android app reports itself finished as soon as it reaches its first await, even though fetching the token and registering it with the app server may still be running. The job should count as done only after registration has actually completed, so that work does not get cut off.

OnHandleWork is declared async void. It awaits GetToken from the resolved IPushNotificationReceiver and then awaits SendRegistrationToAppServerAsync. Because the method returns to its caller at the first await, the job framework treats the work as finished while registration is still pending. An async void method cannot be awaited, so the base class has no way to wait on it. The fix I can make inside this override is to make it synchronous and block on both tasks with GetAwaiter().GetResult(). OnHandleWork is probably called on a worker thread, so blocking there is acceptable. GetResult also throws the original exception rather than wrapping it, so the existing catch block still sees the real exception type.

The early-return path and the blank-token check stay as they are. A blank token still skips both StoreRegistrationToken and the server call. I still need to check that GetToken and SendRegistrationToAppServerAsync don't depend on a UI synchronization context, because that could deadlock while this thread is blocked. A test should confirm that OnHandleWork returns only after the server registration has completed, and that exceptions from either call reach the catch block.